The lobby screen writes the version as "V" plus a literal 1.7 instead of the game's central version constant, so its label drifts from the login screen whenever the version is bumped. It also compares server result codes against bare numbers (0, 83, 90, 17, 91) when creating or joining a room and binding an invitation code. Both need to come from shared definitions, with no change to what the player sees.

Today the lobby sets versionLabel to "V" + 1.7f and checks raw integers in its server callbacks. Creating a room treats 0 as success and 83 as "not enough room cards", which offers the shop. Joining treats 0 as success, 90 as "room does not exist" and 17 as "room full". Binding an invitation code treats 0 as success and 91 as "code already exists". The Game class already holds versionCode = 1.7f, and the login screen is moving to it too, so the lobby should read Game.versionCode and keep both labels tied to one value.

For the result codes I'm using the named ErrorCode values, cast to int, rather than local constants in this class. The login callback is switching to (int)ErrorCode.Ok as well, and one shared enum keeps each meaning in a single place. The catch is that every mapping has to keep today's number exactly: Ok is 0, GoldNotEnough 83, InvalidRoomId 90, RoomFull 17, DuplicateAgentCode 91. If any member holds a different value, a branch quietly stops firing.

I'm leaving alone the branches whose conditions I'm not rewriting, such as the second "room full" case and the "invalid invitation code" case. Whether they should also use named codes still needs a look. The comment about 0 and 83 still reads correctly. A test should fix those five enum values so a later reordering fails loudly, and it should confirm the label reads "V1.7".